An InputElement that sizes its collider from its child quads gets the wrong height. Its vertical bounds come from the wrong corners, so the box can be off vertically or too small. Taps on a button can then miss. The collider should cover the quads' true vertical extent.

The loop over child mesh filters finds minX and maxX from each quad's bottomLeft and bottomRight corners, which is correct. For Y it gets it backwards. minY is taken from topLeft.pos.y and maxY from bottomRight.pos.y. The computed minimum is then really the top edge and the maximum the bottom edge. With a normal quad, maxY - minY turns negative, or the box ends up at the wrong height. Tests that tap buttons through the GUI camera depend on the collider covering the sprite, so this matters.

The fix is to pair each bound with the corner that actually holds it: bottomLeft for minY and topRight for maxY. That mirrors how the X bounds use left and right corners. I'm keeping the existing approach, transform position plus the corner offsets, which ignores rotation and scale as the comment says. A test should pin down that a button's computed collider has a positive height matching its quad, and that a tap near its top or bottom edge registers.